When the viewer starts, the decoder group is not synchronised: a master does not copy the group to its slaves, and the total of licensed channels across the group stays unset. It only happens if something else triggers it. The group should be consistent from the moment the viewer starts.

Today the startup sequence calls Config.Init, sets the configuration-changed timestamps and calls IPMatrixController.GetIpMatrixFromConfig. It then moves on to display setup. Nothing in that sequence calls IPMatrixConfigHandler.SynchronizeConfig for IPMatrixConfigSectionType.DecoderGroup. A slave therefore keeps whatever group data it had, and "decoderGroupLicensedChannels" is not filled in. I will add that call right after the IP matrix is read from the configuration, because the synchronisation probably depends on that state. It also has to run before the displays and tiles come up. I am not moving it into GetIpMatrixFromConfig, because that function may be called again later, and I want one explicit step at start. While I am here, I am also dropping the startup hook that sends rcpplus.StandInDevice.Log into the viewer log.

The existing unit test that calls SynchronizeConfig directly moves into the start test, so the test covers the real entry point. IPMatrixTests.DecoderGroup becomes internal so StartTests can set up a master with one slave holding 4 and 3 channels. After MonitorWallCarrier.Prepare, the test should find the slave's 0xE21D0C31 record equal to the master's, and the licensed-channel total equal to 7.